The node serialization interfaces that table cells, table rows, paragraph formats and backgrounds use to save and load their state have member names that say nothing about what they do. A call like reader.c_YT1("Width") followed by reader.c_RW1("Width") cannot be understood without opening the interface. This makes the format code hard to review and easy to get wrong, for example by reading a colour as an enum. The members should have descriptive names everywhere they are used. The serialized output, the attribute and element names, and the loading behaviour must stay exactly as they are.

In this file, the cell format writer returns early when CellFormat.c_D3Z.c_UN2() is true. Otherwise it writes Width if c_RL2 is set, writes ForeColor if c_WUN is not Color.Empty, and always writes Texture cast to Enum. The matching reader calls base.c_XT1, then tests each key with c_YT1 and reads it with c_RW1, c_RLP or c_AU1. The row class has the same kind of code. c_GU1 writes c_AM2 through c_HU1 as "internal-data". c_JU1 checks reader.c_KU1 against that name and loads it with c_MU1. The attribute writer emits IsHeader before the c_UN2 early return, so IsHeader survives when the rest of the row format is skipped. RowHeight is written only when it is non-zero, and HeightType is written unconditionally. None of this is wrong. The only problem is that the interface calls can't be read.

The fix is to give each interface member a name that says what it does. c_FU1 becomes WriteAttribute and c_HU1 becomes WriteBase64. c_YT1 becomes HasAttribute. c_RW1, c_SHE, c_RLP and c_AU1 become ReadSingle, ReadBoolean, ReadColor and ReadEnum. c_KU1 becomes LocalName and c_MU1 becomes ReadBase64. I'm renaming in place rather than adding wrapper methods next to the old ones. Wrappers would leave two spellings of every operation, and the unclear one would keep spreading. This is a rename across every implementer and caller, so the paragraph format, background and other row-format code have to change at the same time or the build breaks. That includes the copy of this row class that the WORD_DUPLICATE comment refers to. I still need to check that every implementation of INodeAttributeWriter, INodeAttributeReader, INodeElementWriter and INodeXmlReader is renamed to match.

Overloads are the subtle part. WriteAttribute has to keep the same overload set c_FU1 had: float, bool, Color and Enum. In this file Texture and HeightType are passed with an explicit (Enum) cast, while the other row copy passes HeightType without one. I'm keeping both call sites exactly as they are, so overload resolution picks the same method it picks today. Likewise ReadEnum keeps the (string, Type) shape, and callers keep casting its result to TextureStyle or TableRowHeightType.

The order of operations and the key strings stay as they are. In the row reader, RowHeight is still read before HeightType, because the HeightType setter may negate a height that is already loaded. IsHeader is still written before the early return. "internal-data", "Width", "ForeColor", "Texture", "RowHeight", "IsHeader" and "HeightType" are unchanged, so documents saved before the rename still load.

A test should round-trip a cell with a width, a fore colour and a texture. It should also round-trip a row with IsHeader set, a non-zero height, a non-default HeightType and internal data. The attributes and base64 element it emits should match what the code produces today, and the object read back should match the one written. A second case should cover a row whose format makes c_UN2 true and confirm that only IsHeader is emitted. Another should load input where keys are missing and confirm the defaults are kept.